On the ruling hall meeting page, the periodic refresh always asks for the local player's own home info, even when the page is showing another player's hall. The displayed hall's data goes stale. The refresh should follow whichever hall owner the page currently shows.

Right now Update builds up timecount and, once it passes the threshold, subtracts 5f and calls GameCenter.newhomePlayMng.C2S_AskHomeInfoList with GameCenter.mainPlayerMng.MainPlayerInfo.ServerInstanceID. That is fine when the page shows the player's own hall. But the window keeps a curinfo for the hall it is displaying, and when that belongs to someone else, the poll still fetches the local player's home. So the visible hall never refreshes.

The fix is to pass curinfo.OwnId when curinfo is set, and to fall back to the main player's ServerInstanceID when it is null. The null case probably comes up before the page has been filled in, and the fallback keeps today's behaviour there. I am not clearing timecount, so the rhythm stays the same. I also update the doc comment so it says the page polls the shown owner. A test should check which ID gets requested when curinfo is null, when it holds the player's own hall, and when it holds another player's hall.